The code that turns data-grid rows into role and user-account objects clutters every field read with a redundant cast to object before calling ToString. Examples are the role description, the user and role IDs in the membership check, and the account name, password, full name, email and enabled flag. The noise hurts readability and hides what each line does. The goal is simpler, more direct reads of each row item's value. Behaviour must not change: the same roles are matched and the same account fields are filled.

Right now each string read of an IDGRowItem's Value goes through ((object)item.Value).ToString(). This happens when a role is built from a grid row, when itemUserID is compared to userAccount.UserID and itemRoleID to each role.ID, and when every field of a new UserAccount is set, including the password passed to oXPortalCrypt.EncryptString and the Active flag parsed by Convert.ToBoolean. The cast to object does nothing useful. ToString is virtual, so the runtime type's override runs whether or not the static type is object. The casts only add noise.

The fix is to drop the casts and call Value.ToString() directly. That keeps the string that reaches each comparison and setter the same. I keep the ToString calls rather than casting Value to string, because that could throw or give null where ToString gives text. I also leave (int)itemID.Value and Convert.ToBoolean(itemEnabled.Value) as they are. One edge case is the same before and after: a null Value still throws a NullReferenceException on ToString, so no null handling is added here. If Value's declared type is something other than object, I should still check that it has no ToString overload of its own that could bind differently. Probably it is object, in which case nothing changes.

The same cleanup is going through other files: ParseStoredValue now gets this.Value without an as string, and a grid control drops temporary locals. Those are separate edits. A test should build roles and accounts from sample rows and check that IDs, names, descriptions, emails, active flags and encrypted passwords match what they were before, and that role membership still matches on the string form of the IDs.